Tests built on the ProgramSession base class can interfere with each other: when one test ends, its dialog-answering timer keeps running and can answer a dialog that belongs to a later test. Each test's automatic answering should end when that test finishes, so tests stay independent.

ProgramSession holds a WithEvents Timer named Answer with a 50 ms interval, which answers dialogs the way a user would. Nothing ever stops it when a test finishes. xunit creates a new instance of the test class for each test, so an earlier instance's timer can keep ticking. Its handler would then close or answer a dialog that a later test opened, and that test's outcome would depend on which tests ran before it. The existing cleanup routine only closes every form in Application.OpenForms. It does not touch the timer.

The simplest hook is IDisposable, because xunit calls Dispose on each test class instance after its test. Making ProgramSession implement it and calling Answer.Stop() in Dispose ties the timer's life to the test without asking each derived class to remember anything. Derived classes that already implement IDisposable would probably need a look for conflicts. A test should start a session whose dialog stays open past disposal and check that the dialog is not answered after Dispose.